The camp tests (sleep and the clock, the bonfire and cooking, the door, the laptop, the safe zone) have test method names that start with codes like J26_ through J30_, and the file's header comment opens with "J26-J30:". These codes mean nothing to someone reading a test report or the source. Test names should say only what behaviour they check, so failures read clearly and the names do not depend on an outside numbering scheme that may change. What the tests check and how they run should stay the same.

Each method in CampTests carries a prefix such as J26_SleepRestoresConditionAndMovesTheClock or J30_SafeZonePutsTheWeaponAway. The header comment lists the same range. The rest of each name already says what the test covers: the bonfire cooks raw loot, the door opens away from the player, the laptop says the station is faulty. So the prefix adds nothing a reader can use, and it ties every name to a numbering that is not explained anywhere in the file. It also makes sorted test output group by code rather than by subject.

The fix is to drop the "J26_" to "J30_" prefix from every [Fact] method and to drop "J26-J30:" from the header comment. The rest of the comment stays, since it still lists what the file covers. I could keep the numbers in a trait or in comments instead, but nothing in these tests uses them, so dropping them is cleaner. The method bodies stay as they are, and so does the SunAngle helper. Every Play.Do string and assertion is kept too, so the tests check exactly what they did before. The renamed methods must stay unique within the class. They are, because the prefix was the only thing that changed.

Since xUnit finds tests by attribute and not by name, renaming breaks nothing at runtime. Anything that filters tests by these full names, such as a CI filter or a script, would need updating, and that still needs a look. The other test classes probably use the same prefix scheme and should get the same treatment so the suite stays consistent. I will check them and change them alongside this file. No new test is needed. The existing tests should still pass unchanged under their new names, and that is the check.